The multi-client socket listener can send a reply to the wrong client. If one client disconnects while other clients are still waiting for answers, a later Send to a user id can reach a different client, or reach none. A user id has to keep pointing at the same client for as long as the listener runs, so every reply reaches the client that asked.

Each client's user id is its position in m_ClientSocketList. When a client's receive path closes it, the code calls RemoveAt on that index. That shifts every later client down by one place. A request that arrived earlier carries a UserId that now points at the next client, or past the end of the list. So Send(message, userId) writes to the wrong socket. That is the failure the new test sets up: the second client asks, the first client leaves, and the reply has to reach the second client and not the third.

I'll keep the indexes stable by putting null in a departed client's slot rather than removing it. I could use a dictionary keyed by id instead, but that changes the storage and probably the way ids are handed out. A null slot is the smaller fix. Every reader of the list must then allow for nulls. Send returns quietly for a null slot, and the close-all loop skips null entries. I still need to check any other place that walks the list. One cost: slots are never reused, so the list grows with every connection over the listener's lifetime. The test should pin down that the reply reaches the client that asked and that no other client receives anything.